On the month tab, the heading that shows the month ("yyyy년M월") must be visible and fully readable. Today it can be wide enough for its text yet still sit partly outside its bar, so the month gets cut off on screen. The test should catch this.

The test MonthHeadingShowsTheWholeMonth opens the screen and switches TabTop to page 1. It then checks two things: that lbYmd is at least as wide as its text measured with TextRenderer.MeasureText and NoPadding, and that Reaches(lbYmd) holds. I am not sure what Reaches tests. A label can pass both checks and still have its right edge past the edge of its container, or be hidden, and then part of the month is clipped. That is the failure to guard against. Fixing the layout itself is probably a change elsewhere in the form, and that still needs a look.

I want the test to state directly what a user sees. So I replace Reaches with three checks: the heading is Visible, it is wide enough for its text, and heading.Right <= heading.Parent.ClientSize.Width. Measuring against the parent's client area fits best, because that bar is what clips the label. I keep NoPadding for the text measurement and pass the heading text as the assert message, so a failure shows the month text.